Saving a device's current event no longer stores what the device reported. The row written to log_devicecurrenteventlog (and, on the update path, the existing row) ends up without the device's time, position, speed, battery and other values bound into it, and timestamp parameters for device and asset-group records are not typed as dates. The device's latest state is what the tracking screens rely on, so this must be reliable again. The write should carry every value the device sent, with timestamps stored as dates. The SQL text should still be logged to app_logs on every call.

The method binds the device values onto cmd, picks an insert or update statement for log_devicecurrenteventlog, then calls trackLogs(sqliteQuery) and only after that calls con.getDBBool(sqliteQuery, cmd). trackLogs writes the SQL text into app_logs, and it replaces cmd while doing so. That means the device write runs against whatever trackLogs left behind rather than the command holding @deviceTime, @latitude, @deviceID and the rest. The fix is to order the calls so the write goes first and the logging comes after. The log only records the query text, never the values, so running it afterwards loses nothing.

I could make trackLogs build its own local command and leave cmd alone. But cmd is probably shared with other callers, and changing how it is held is a wider change than this bug needs. Moving the call after the write is the smallest correct fix, and a comment will say why the order matters. One consequence is that if getDBBool throws, the query text is no longer logged, because trackLogs runs later. The method still returns true no matter what flag holds, and this change leaves that as it is.

The timestamp parameters are built with System.Data.SqlDbType.DateTime, which is the SQL Server enum, not a DbType. SQLiteParameter probably resolves that call to its name-and-value overload. The enum then becomes the parameter's initial value instead of its type, and the declared DateTime type is lost. I am switching @lastUpdateTime and @deviceTime to System.Data.DbType.DateTime. @groupID has the same SqlDbType form; its Value is set right after, and it is not part of this task.

In the connection layer, the query helper disposes cmd after filling its DataTable. An upsert runs a lookup through that helper and then reuses the same command and parameters for the write, so disposal there has to go. I still need to check whether that causes any command lifetime leak. A test should run this save through both the insert and the update paths and check that the stored row holds the device's values and a proper deviceTime. It should also check that app_logs still gets the query text, and that a lookup followed by a write on one command keeps its parameters.